When the access-level list is reloaded while the department/access-level panel is on screen, the user's current unsaved selections are lost. The panel falls back to the selection captured when the screen was last left. Edits made since then should survive a reload while the panel is visible.

Right now m_dictDepAlRel holds a copy of the panel selection that is only taken when the screen is left. The method that reloads access levels does three things: it replaces m_lstAls with a clone of the new list, calls m_panel.LoadAccessLevels, and then, probably, restores the selection from m_dictDepAlRel, or builds it when that is null. If the panel is visible and the user has ticked or unticked items, that copy is stale. The reload then wipes out the live edits and brings back the older state. The fix is to take a fresh copy from m_panel.SelectedAccessLevels just before LoadAccessLevels runs.

I only take the snapshot when m_panel.Visible is true and m_lstAls is not null. If the panel is hidden, the copy made on leaving is already the authoritative one. Before the first load there is nothing meaningful to read, so m_dictDepAlRel stays null and the existing null branch still handles it. I need to check whether SelectedAccessLevels returns a new dictionary or a reference to internal state that LoadAccessLevels might clear. I also update the field's doc comment. A test should edit the selection while the panel is visible, reload the list, and check the edits persist. A second test should confirm a hidden-panel reload still uses the copy taken on leaving.